The base model does not offer the simulation-preparation step, the success check, the parameter and option state builders, or the UI button queries. Code holding a model through the base type cannot reach them, so point and line models cannot be handled the same way. Each model should answer these itself.

The base class already carries shared logic such as isLocalizedCorrosionPossible. Anything that works with a model through the base type has no way to ask it to prepare a run, report success, build its parameter and option states, or say which buttons the UI should show. I need to check that the class is declared as implementing simulateBehavior. If so, prepareSimulation has to exist here to satisfy that interface. The base has nothing to prepare, so it returns True, and the point model overrides it to hand its data to the engine.

I split the members by whether a default makes sense. wasSimulationSuccess, makeParameterState, makeOptionState and useCreateCaseButton have no meaningful default, so I make them MustOverride. That forces every concrete subclass to answer them. It also needs the class to be MustInherit, which still needs a look, and each subclass has to gain the four implementations. makeOutputOptionList does nothing by default. useOutputButton and useSelectParamButton return False by default, so only models that really offer those actions override them. A test should pin that prepareSimulation returns True and that both button queries return False unless a subclass overrides them. It should also confirm that all concrete models still build.